Two voice-memo enums, MemoSaidKind and MemoTranscriptKind, are declared in MemoSaid.cs and MemoTranscript.cs, not in the alphabetical list of memo enums beside MemoPhase and MemoTip. Readers expecting them in that list find nothing and no reason. Each name must stay declared only once.

The list now runs MemoPhase, MemoPlayState, MemoSessionNoticeKind, MemoStopReason, MemoSystemEvent, MemoTip, with nothing where MemoSaidKind or MemoTranscriptKind would sort. Both types live beside the code that uses them. An identical copy of each was set aside in VoiceEnums.2.cs, and putting either copy back here would declare the same type twice in one namespace. I could move the real declarations into this list and delete them from their own files. That would touch more files and change where people look for them, all for no change in behaviour. Instead I'm adding a comment at each alphabetical slot that points to the real home and notes that the repeat was left out. The gap then explains itself.

The same situation comes up elsewhere in this batch. In the TalkRouting code, the local TalkRouteKind (Input, Output) differs from the one in VoiceEnums.cs, and it is left out the same way. That case is a real name clash rather than an identical copy, so its note says what the dropped enum meant. This is comment-only, so no numeric value or behaviour changes. The thing to pin down is that the project builds with each enum declared exactly once. A reflection check could also confirm that MemoSaidKind and MemoTranscriptKind each resolve to a single type.